The game manager has become hard to read. The field that tracks megas reads as if it counts megas already spawned, but it actually holds how many are still to come and counts down. There are also redundant casts, a hard-coded PlayerPrefs key string, a magic number for the head-view count, and a debug variable named for the front view when it covers every view. I want these cleaned up so the names say what the code does. Gameplay, saved intro state and spawn behaviour must stay exactly as they are.

The manager keeps a short field, m_megasSpawned. When a level starts it gets MegaSpawnAmount, or MegaSpawnAmountSubsequent in an extended game. That value goes to the meter as MegasRemaining. On the pop path, when progress reaches 1.0 and the field is above zero, the field is decremented and SpawnMegaPimple starts. So the field is a remaining budget, not a tally of spawns. Anyone reading the completion percentage, which divides pimples popped by GetTotalSpawned plus this field, could easily misread it. I'll rename it m_megasToSpawn everywhere it is used. That covers the declaration, both branches of the level setup, the meter assignment, the completion ratio, and the pop path's check and decrement. This is a rename only. Every read and write stays the same, so the ratio and the spawning behave exactly as before.

The onboarding check reads PlayerPrefs with the literal "Intro". A bare string like that can drift from wherever the intro flag gets written. I'd rather read it through HintService.INTRO_KEY, so the owner of the hint logic also owns the key. Before switching, I need to confirm that constant holds exactly "Intro" and that every writer of the flag uses it too. Otherwise players who have already finished onboarding would see it again.

The loop that hides every view except the first runs while ++i is below 5. That 5 is really the number of head views. I'll compare against (int)HeadView.Count instead. This only behaves the same if Count is the last member of the enum, the real views are numbered contiguously from zero, and Count equals 5. I need to check all three in the enum. If anyone later puts a value before Count, this loop would index into m_viewRoots with a key it doesn't have.

The casts come out for cleaner code, not for any change in behaviour. The spawn-area loop casts each SpawnableAreas element to PimpleSpawnArea with "as", then casts the Instantiate result to GameObject. Dropping the first cast means the array must already be typed so that FacePrefab, FaceCenter and SpawnableView resolve. If it is, the "as" was pointless, and its silent-null failure mode only hid problems. The generic Instantiate returns the prefab's own type. Since the result goes into m_viewRoots as a GameObject, FacePrefab has to be a GameObject for the code to compile without the cast. The two isMega checks cast Pimple to int before comparing with Mega_Radial. C# compares enums of the same type directly in the same underlying order, so I'll compare the enum values. In the debug hair-colour loop I'll rename tFront to tFace, because it walks every view.

Other code is being tidied in the same spirit. SpawnController loses its numbered temporaries, DebugSpawnManager drops a similar Instantiate cast, the achievements tracker drops an enum-to-int cast, and the overlay manager uses Vector3.zero. None of that should need changes here. I should still search for any other reference to m_megasSpawned, such as a subclass, since the field is protected.

Nothing new is being added to test, so the checks should pin down that behaviour did not move. Starting a normal and an extended level should give the same mega count on the meter as before. Exactly that many megas should spawn, one each time progress hits 1.0, and the mood thresholds should switch at the same pop counts. With no intro preference saved, OnboardingService should attach; with one saved, HintService should attach. After setup only the first view should be active, and every other view should have its BoxCollider2D enabled.